The tests for the desk's media card don't cover enough of what the card does. Nothing checks that a medium's Sachgruppe shows by its text and saves its code. Nothing checks that a remark template ends up in the internal remarks, or that a new record is offered the next medium number. Filling a medium by ISBN from the configured Z39.50 and cover servers is also untested, and so is the picture's context menu for removing and re-fetching the cover. These are everyday librarian actions, so regressions in them should be caught automatically.

The current media card test lends a medium and opens the Medienkartei through the shell. It checks the title and the loan history page, and then edits several things: the title, the contents, the internal remarks (typed straight into BEMINTERN) and a hyperlink. Finally it presses pshNeu, clears MNUMMER and expects the "Mediennummer darf nicht leer sein" message. It never looks at the extended-data page, never uses the remark template combo, and never checks what number a new record is given. So the Sachgruppe mapping, the template insertion and dbMedien.GetNewMNUM can all break without any test failing.

I want to extend that test rather than write a second one, because the setup of lending and opening the card is the expensive part and the flow already passes through these pages. I'll seed sachgru with two groups, seed one row in vorlagen_bemerkungen_medien, and set the medium's GRUPPE2 to '2'. Then the extended page should show GRUPPE2 as "<Jugendbuch>". That proves the code is shown by its text. After picking "Kinderbuch" in edit mode, the saved GRUPPE2 should be '1'. In place of typing the remark, I'll pick the first entry of cmbVorlage. Because the template is inserted into existing remark text, probably with line breaks around it, I'll only assert that BEMERKUNG contains the template line framed by CRLF, not that it equals it. Adding a "show" after pshNeu lets me assert the proposed MNUMMER. It is the two-digit year followed by "000001", which the comment ties to GetNewMNUM. The cleanup list has to include the two new tables so other tests start clean.

The ISBN fill needs its own test, since it depends on outside servers and configuration. I can reuse the LookupTests helpers: Serve to set up the cover directory on the local HTTP server, Dir to place files, Z3950Port and Http for addresses. For the cover I'll write a 2000-byte buffer starting with FF D8, so it looks like a JPEG. I'll write it under both the ten-digit and the thirteen-digit ISBN, because I'm not sure which form the cover lookup requests. The z3950 table gets a single active local provider. BUCHCOVER_URL is appended to psbiblio_lokal.ini with an {ISBN} placeholder.

The script enters ISBN13, clears the title, presses pshInternetComplete and saves. It then focuses imgFoto, chooses "Entfernen" from the context menu, confirms, and chooses "Buchcover online suchen". Afterwards the medium row should hold the title from the Z39.50 record, "How to program a computer", together with the ISBN the card showed. The screen must not contain "Konnte die Datei", which would mean the cover failed to load. It must contain "** Suche erfolgreich **" from the re-lookup.

The strongest check is the file itself. The photo under medienfotos, named after the medium number, must be byte-for-byte the served image. By default DIR_MEDIENFOTOS is the data folder's medienfotos directory. That check proves the cover was both downloaded and stored again after it was removed.

Some edge cases need care. The year-based number depends on today's date, so I'll compute the expected prefix from DateTime.Today and not hard-code it. The "COUNT(*) FROM medien equals 3" assertion still has to hold, since the new record is dropped with Abbrechen. The sachgru values must not collide with data other tests insert.